Reading a transmitter by radio hangs the application when the pad never re-arms: the UI thread spins indefinitely waiting for the link device. Instead, a pad that will not re-arm should be reported to the user as not answering. The read should then carry on rather than freezing.

Right now, after a transmitter is read, the form loops on DeviceUtilities.EnableRadioReceiver(sp_linkDevice) until it returns 15. There is no delay and no limit, and it all runs on the UI thread. If the pad stays busy, the loop never ends and the window freezes. I want to bound it. I'll count attempts and throw a TimeoutException carrying msg_TimeoutException on the tenth try, so nine refusals are tolerated. The existing catch below probably turns that into a dialog. A bare counter matches the tight loop and avoids adding timers or threads. I'll still check that the catch shows the message and leaves tmr_CheckRead running. I'll also update the comment so it no longer describes an unbounded wait.

The test uses the fake pad. It places a ZEN2, turns "busy" on and presses a key. It expects exactly one dialog with the timeout text. The status label must not read msg_Done, because the throw skips that assignment. tmr_CheckRead must still be enabled, so reading goes on. The tRadiocomandi count for component 1 stays at 3. That count probably means the record was still saved, or at least no duplicate was written. I'd confirm which against the seed data.